The dialog tests only drive the game end to end, so the rules the dialogs depend on (weapon prices and levels, skill prerequisites, skip mode) can't be checked with state set and read directly. In-process tests should reuse the same start-of-run scripts instead of copying them.

In DialogJobTests, NewRun and ContinueRun are private consts. They hold the tap-and-wait script that gets a run started: tap Start, choose the slot or Continue, pick TypeA, then start the controller. A new in-process rule test class needs exactly this sequence to reach the shop before it changes PlayerData.Gold or item levels. That class already calls the static DialogJobTests.Data helper to build a save folder. Copying the strings would let the two copies drift when the menu flow changes. So I'll make both consts public and leave their text exactly as it is.

The existing job tests keep working unchanged. I should probably check that Data is already accessible from the new class. The coverage lives in the new tests, which play NewRun followed by shop taps. A failure there would point to either the script or the rule, and the existing job tests help tell those apart.